The application has a set of tips of the day, but nothing shows one when the application starts. Users who want to learn features gradually never see them. When loading completes, one tip should appear, and it should be the one after the last tip shown, so that users move through the tips over several sessions instead of seeing the same one again. The choice to show tips at startup, on by default, must be respected. No tip may appear while automated tests drive the application.

Today OnLoadingCompleted only raises LoadingCompleted, and nothing in this class touches the tips. I see TipsOfTheDay being used with GetNextTip, which takes the last tip number and returns a view model plus the new number through an out parameter. Nothing remembers which tip was shown. I want a small settings interface, ITipsOfTheDaySettings, that holds ShowTipsAtStartup, defaulting to true, and LastTipNumber. It is read and written through IApplicationSettingsRepository, so the position survives restarts without a file format of my own.

I'll put the logic in a public ShowNextTipOfTheDay. A menu command can probably reuse it later, separate from the startup path. That method reads LastTipNumber and asks TipsOfTheDay for the next tip. It returns early if TipsOfTheDay is null or GetNextTip returns null, and in that case it writes nothing, so a missing tip collection doesn't wipe the stored position. Otherwise it saves the new number before showing an MSMessageBox owned by MainWindow. That way the next run advances even if the user closes the application while the box is open.

In OnLoadingCompleted I raise the event first, so subscribers finish before the modal box blocks. Then I check three things: AppConfiguration.AutomationTestModeEnabled, ServiceLocator.IsLocationProviderSet (hosts or tests without a container would otherwise throw), and the ShowTipsAtStartup setting. Tests should pin down four things. No tip is shown in automation mode or when the setting is off. The stored number advances after a tip is shown. A null tip leaves the setting unchanged.